The report-generation code that fills the Excel templates (4-ГЛР here, with the 14-ГЛР and 17-ГЛР generators alongside) spells out fully qualified names everywhere. Every access to the main form's period combo box or the progress form is written as _0_ГЛР_DORRERA_24.My.MyProject.Forms, and the output path uses System.IO.Directory. These long prefixes bury the logic that matters: which cell gets the period, and how the output file name is built. Please drop the redundant qualification so these methods read cleanly. Behaviour must stay exactly the same: same cells, same file names, same progress-form show and close.

This method builds the 4-ГЛР workbooks in two branches. One loops over every forestry district from the reader. The other fills a single district. Both branches show L_Выполнение_ПБ, set its LabelFile text to "Заполняется отчёт по лесничеству" plus the district name, and write frmMain.cmbox_ПериодОтчета.Text into a header cell. They then build the output path from the current directory, "\Выходные_документы\", the timestamp folder CВремени, "ФГИС_04_ГЛР_", the quoted district name, "_" and the period text, and add ".xlsx". The exception handler also closes the progress form. Every one of those form references carries the full _0_ГЛР_DORRERA_24.My prefix, and the path starts with System.IO.Directory.GetCurrentDirectory().

The prefixes add nothing. The code already sits inside namespace _0_ГЛР_DORRERA_24, so a bare My should bind to _0_ГЛР_DORRERA_24.My through normal enclosing-namespace lookup. Directory only needs System.IO in scope. I still need to confirm this file imports System.IO. The 14-ГЛР generator does, since it already calls Directory.GetCurrentDirectory() without a prefix. Without that import the shortened form will not compile. The other report files get the same treatment: the 14-ГЛР file also shortens Microsoft.VisualBasic.FileAttribute to FileAttribute, and the 17-ГЛР file shortens Microsoft.VisualBasic.DateAndTime to DateAndTime. Some files also drop `using System.Windows.Forms` and `using _0_ГЛР_DORRERA_24.My` where nothing needs them. I'll apply one rule everywhere: qualify only when a name would otherwise be ambiguous.

Another option would be a `using _0_ГЛР_DORRERA_24.My;` directive so I could write MyProject.Forms directly. The code doesn't favour that. One of the sibling files is actually losing exactly that directive. Keeping My.MyProject.Forms leaves it obvious that these are the project's default form instances, and it still reads short. A local variable holding the progress form is also possible, but it would change structure in code I'm only tidying, so I'll leave that alone.

The risk is name resolution, not logic. If some type or member named My were visible in this class or its bases, the bare My could bind to it instead of the namespace. Likewise, a second Directory brought in by another using directive would make the name ambiguous. The compiler would flag the ambiguity, but a silent rebind is the case to watch, so I'll check what the file imports. Dropping System.Windows.Forms in other files also matters here. Anything in them that used a WinForms type unqualified would stop compiling, so the build has to be clean after every file is touched.

Nothing else should move. The 255-character path check and the unpadded date folder stay as they are. So do deleting an existing file before SaveAs, closing the workbook, nulling myWS and myWB, and calling L_program.KillEXCEL_V in the handler. These are identifier changes only, so the string concatenation keeps the same operands in the same order.

A test should fix the observable output for both branches. The saved file should be named ФГИС_04_ГЛР_ plus the quoted district, then "_" and the period text, under the expected folder. The period should land in the same header cell, and the progress form should open and close as before, including on the error path. The main check is a full build of the project, plus a quick run generating one district and all districts, comparing file names against a run made beforehand.